A comment in the extension-matching code in Form1 calls "pl" and "t" "shorter pieces" of "*.plt;*.dxf". That word implies only shorter fragments are excluded. In fact any text that is not a whole listed entry fails to match, and the comment should say so plainly so future readers are not misled.

The matcher takes the text after the last dot of e.FullPath, escapes it with Regex.Escape, and builds a pattern that needs a start of string or a semicolon, then "*." and the extension, then a semicolon or end of string. It matches that against str_Extension. So a candidate matches only when it equals a whole entry of the setting. A shorter piece such as "pl" fails, but so does a longer one like "pltx", or "t", which is a suffix rather than a prefix. Calling the examples "shorter pieces" makes the rule sound like it is about length, when the real rule is whole-entry equality.

I only reword the comment to say "pieces such as", and leave the regex and the m.Success check untouched, because the logic is already right. No other code changes for this. If there is a test around this matcher, it should pin down that "plt" and "dxf" match while "pl", "t" and a longer "pltx" do not.